Logging in no longer works against the updated game server. The server now checks the password itself. It returns no account list when asked without credentials, and no character when given only a user name. The client still fetches the account list with no parameters and requests the character by name alone, so a valid player gets nothing back. Login, registration and character loading should send the user name and password so that the server accepts them. The "user and password do not match" alert should still appear for bad logins.

Today the login coroutine requests getAccounts.php with no parameters, splits the reply on '~' and decides `puedeConectar` from it on the client side. It then starts `LoadCharacterInfo(usuario)`, which calls getCharacter.php with only the user name in the query string. Registration builds a query string for Register.php with the user name, password and email, lowercasing the first two. The server now answers an empty string to both a bare getAccounts.php call and a getCharacter.php call that has only `usuario`. So the client has to hand over the credentials on each request.

I'll build a `WWWForm` for each of the three calls and pass it to `WWW`, which makes them POST requests. I'll add `usuario` and `password`, lowercased the same way registration already does, so stored and submitted values line up. Registration also gets `email`, with its case left as it is. I'm choosing a form over extending the existing query-string pattern so that all three endpoints take their fields the same way. The server side presumably reads these form fields, and that needs confirming against the PHP. `LoadCharacterInfo` needs the password too, so its signature gains a second parameter. Any other callers of it in the project still need a look.

The reply parsing after each request stays as it is. That means a wrong password is expected to lead to the same "El usuario y la clave no coinciden" alert as before. A test should pin down that the server returns empty text for getAccounts.php with no credentials and for getCharacter.php with only a user name. It should also check that a correct login still sets `Player.nombre`, and that an unknown user still gets the mismatch alert.